Payment queries fail or return no location names because they join a locations table by the wrong name and key. The data access layer should read locations from the table the database actually has, so that payment listings show location name and code again.

PaymentSelect joins Payments to Partners, Users and Locations, matching l.LocationId against pay.PaymentLocationId. In this database, locations are probably stored in a table named objects whose key is ID, not LocationId. So the join names a table and column that do not match the schema. The same mismatch shows up in the reports, the operation header and detail queries, and the test helpers, which also refer to Items and ItemsGroups instead of goods and goodsgroups. This file only needs its location join fixed.

I will keep the alias l and the selected l.LocationName and l.LocationCode columns. The other queries being changed alongside this one still read those column names from objects, so I assume the columns keep their names and only the table and key differ. That keeps every reader of the result set working as before. Renaming at the schema level would touch much more. A test should load a payment that has a location and check that LocationName and LocationCode are filled, and that a payment with no location still comes back through the LEFT JOIN.